The Oracle procedures TRL code that looks up procedure details through the SQL parser no longer builds now that the parser class sits in a namespace of the same name under Quest.Toad. It needs to compile again and keep resolving procedures exactly as before.

The code in Quest.Toad.Oracle.Trl.Procedures creates a parser with `new SqlParser(this.Connection, Quest.QP5.Language.JDWP.ToString(), ...Encoding)` once it has checked for a connection and confirmed that `trlParser.Extra` is null. With a namespace called Quest.Toad.SqlParser, the bare name `SqlParser` probably resolves to that namespace. C# searches the members of each enclosing namespace (Quest.Toad among them) before it looks at the file's using directives, so a using directive alone does not fix it. An alias named SqlParser would fail for the same reason.

So I add `using Quest.Toad.SqlParser;` for any other parser types the file needs, and I fully qualify both the declared type and the constructor as `Quest.Toad.SqlParser.SqlParser`. The arguments stay the same, so runtime behaviour should not change. Other files under Quest.Toad that use the bare name probably break the same way and still need a look. A test should check that a procedure TRL with a connection and no Extra still gets its name and type filled in.